In the drawing wrappers, mvpDrawLine and mvpDrawText are tied to a hardcoded "MvsFilters64" library name. When the native library is named differently, these two calls fail to load while the other wrappers keep working. Both should load from the same library as the rest.

Right now, the DllImport attributes on mvpDrawLine and mvpDrawText pass the literal "MvsFilters64". The class probably already declares a dllName constant that the other imports use, so these two entry points silently ignore any change to it. A build against a differently named binary, such as a 32-bit one, would throw at the first draw call and nowhere else. That makes the fault easy to miss.

I'll point both attributes at dllName rather than leaving the literal or adding a second name, so the library is configured in one place. DllImport needs a compile-time constant, so I still need to confirm that dllName is declared const and not static readonly, and what value it holds. If its value is "MvsFilters64", nothing changes on the current 64-bit setup. I should also scan the rest of the file for other hardcoded library literals. A useful test uses reflection to assert that every DllImport in the class reports the same library value. A smoke call to mvpDrawLine on a small image should also return a success status.